The component screens check user rights against an assortment of older permission identifiers. Permission to reset battery status in mass edit, and to edit components or create door groups, should all come from the same set of component actions that administrators actually grant. Otherwise a user can be shown or denied an action that doesn't match their configured rights. The mass-edit battery reset should also write the canonical "reset" battery value instead of a hand-cast enum. The mass-edit getters for dates, active flags and the related IDs must keep returning their correctly typed nullable values.

In the mass-edit view model, the read-only property that says whether battery status may be reset is evaluated on every read. It calls `this.UserManager.CanExecute(Roles.SetBatteryStatus)`. The sibling component view models check `EasyAccessFeature.EditComponents`, `AuthorizedFunction.ComponentsGrid_UseOrignalLocalHmc` and `SecurityItem.DoorGroupCreate`. That is four unrelated sources for what are all component-management rights. When the flag `resetBatteryStatus` is set, the setter writes `(int)EnumNames.BatteryState.NotEmpty` into `BatteryStatusId`. That encodes the meaning of "reset" at the call site instead of in one named value.

I want every component screen to ask the same question, phrased as a component action from the `Security.Data` namespace. So I import that namespace here and check the battery-status-reset action. The edit and door-group screens switch to their management update and create actions. For the value written on reset, I use a single named reset value on the battery status type rather than casting an enum. The detail view model still compares against `BatteryStatusValue.Low` and `Fail` for its own reset command, and that comparison probably deserves a later look for consistency. The alternative is to keep mapping the old identifiers onto the new ones in a translation layer. That would leave two vocabularies alive, so I don't want it.

Bringing the new namespace into scope has side effects. In the other component view models, `ComponentFunctionalStatus` and `SoftwareConfiguration` become ambiguous, and they need the fully qualified `global::` localization path. In this file, the getters for `StartDate`, `StartDateActive`, `EndDate`, `EndDateActive`, `FreePassModeId`, `ComponentTimeProfileId` and `CalendarId` gain explicit casts to `DateTime?`, `bool?` and `int?`. `GetMassEditValue` probably no longer yields a value typed to each property, whether because of overload resolution with the new import or a signature change elsewhere; that still needs checking. Either way, the casts keep each property's public type unchanged.

The casts carry a runtime risk. Unboxing null into a nullable type is fine. A boxed value whose type differs from the target, such as a `long` cast to `int?`, throws instead of converting. I need to confirm that the stored values for the ID properties are exactly `int` and the dates exactly `DateTime`. The "mixed values" case, where selected components differ and the getter probably returns null, must keep producing null rather than an exception. The permission is still read on every access here, while the other screens read theirs once at construction; this change doesn't alter that difference.

Tests should pin down four things. With `resetBatteryStatus` true, the value written to `BatteryStatusId` is the named reset value. The battery-reset permission property returns true only when the battery-status-reset action is granted. Each nullable getter returns the correct typed value for uniform selections and null when no common value exists. The related view models resolve `FunctionalStatus` and `SwConfig` localization through the intended resource managers.